TargetAirControl checks the game type against DCGameType.Main, and that value is not part of the game data's game type. The check should use the same single-game value as the rest of the code. Then single-player normal-stage air gun rounds set up their stage missions, and the script builds.

In its setup, TargetAirControl subscribes to boost and mission events and applies the zoom boost. It then reads currentStageData's missionList only when the game is a single game and GetStageType() returns 0. Right now the single-game half of that condition compares gameData.gameType with DCGameType.Main. The game type field is typed as GameData.GameType, whose values are singleGame and vsGame. So the comparison does not line up with the field, and the mission setup for normal stages is probably never reached.

I'll point the comparison at GameData.GameType.singleGame, the same value BottomInGameUI and SubGameControl now use. I won't add a Main member or a separate enum, because that would give the game type two names. The stage-type check stays as it is. Other scripts that still refer to older game-type names need a look too. A test should run a single-game, stage-type-0 air gun round and check that the mission list is set up. It should also check that a vsGame round, or any other stage type, skips it.